IisService.GetSites leaves the site listing on the process's StandardOutput, so the caller has to read the stream itself, and the returned wrapper's Output and Error stay empty. A listing longer than a pipe's buffer can also stall PowerShell. The shared process runner has the same risk on its error stream. GetSites should return the listing in Output and any error text in Error. Neither path should hang, whatever the output size.

GetSites starts PowerShell, writes the Import-Module and Get-ChildItem commands to its input, then calls WaitForExit without reading either stream. If PowerShell fills the stdout or stderr pipe, it blocks on the write while we block in WaitForExit, and neither side moves. The general runner reads StandardOutput to the end and only then StandardError. That works until the child writes enough to stderr to fill that pipe before it closes stdout. Then the runner waits on ReadToEnd of stdout while the child waits on a full stderr pipe. The comment that says Output is complete before Error is read describes exactly this order.

In both places I start StandardError.ReadToEndAsync first, read StandardOutput synchronously, and then take the error task's Result before WaitForExit. That drains both pipes at once without event handlers or extra threads of my own. GetSites then fills p.Output and p.Error, and I update its doc comment to match. The existing test reads CliProcess.StandardOutput directly, so it has to change to read Output. It should use a listing longer than a pipe buffer and a timeout, so a hang shows up as a failure and not as a stuck run.